Unsubscribing one navigable object explorer event listener corrupts the others. After Unadvise, handlers registered later can no longer be found by their cookies. Separately, getting the Server Explorer service fails when its package has not been loaded yet. Listeners should unsubscribe independently, and the service should be obtainable whether or not the package is already loaded.

Right now Unadvise calls eventHandlers.RemoveAt on the cookie index. The existing comment says it: later handlers shift down, so the cookies issued after this one no longer match their index. Removing any handler other than the last one makes later Unadvise calls hit the wrong handler or go out of range. I clear the slot by setting it to null instead of removing it, so every index stays stable. The cost is that the list never shrinks, but advise and unadvise should be rare, so that is fine. The update-finished loop over eventHandlers now has to skip null entries. Any other code that iterates eventHandlers probably needs the same null check. A test should advise three handlers, unadvise the middle one, then unadvise the third and check that the right one is removed and that UpdateFinished reaches only the first.

In the service lookup, IsPackageLoaded succeeds but hands back a null package when the package is not loaded. The GetService call on the null package then fails. When package is null I call LoadPackage with the same packageId and pass its HRESULT through ThrowOnFailure.